The public hub-enumeration method in the DeviceIO namespace is spelled EnumUsbHun, which is a typo that callers have to reproduce and that makes the API hard to discover. The code that fills the hub and device info structures also refers to fields in a snake_case style (device_path, instance_id, hub_idx, port_idx, driver_key) that does not match how the structure fields are meant to be named. The method should be callable as EnumUsbHub, and the hub and device info fields should be reached as devicePath, instanceId, hubIdx, portIdx and driverKey. Enumeration behaviour must not change.

Today EnumUsbHun walks the hub interface class (the GUID starting f18a0e88), opens each hub and keeps those that open. For each one it stores the interface detail path in the usb_hub_info entry and sets hub_id from host_count, so hub_id equals the hub's index in the list. A second pass opens each hub by that path with CreateFile, walks the ports, and for every connected port builds a usb_dev_info. That entry gets an empty path and instance ID, the hub index i, the 1-based port number j, and the driver key name read from USB_NODE_CONNECTION_DRIVERKEY_NAME. Later passes match these entries by driver key: one fills the instance ID through SetupDiGetDeviceInstanceId, and another fills the device path from the interface detail data. A further routine stores the parent device ID, from CM_Get_Parent and CM_Get_Device_ID, into the path field.

The need has two parts. The method name EnumUsbHun is a typo for EnumUsbHub. That matters because it is public, so every caller carries the misspelling. The field accesses use snake_case names, while the intended names for usb_hub_info and usb_dev_info are camelCase. Every write and read of those fields in this file has to use the same names, or the file will not build against the structs.

I rename the method and switch every field access to devicePath, instanceId, hubIdx, portIdx and driverKey. I leave the logic itself alone: the same conditions, the same driver-key comparison including the check that skips an empty key, and the same last-one-wins assignment of devicePath when several interfaces share a key. I also keep local variables and parameters such as driver_key, usb_devs and hub_infos as they are. Renaming them would widen the change without helping callers, and the local driver_key shares its spelling with the old field name, so I have to be careful to change only the temp[i] field accesses. A few comments still mention device_path and hub_idx. They could be tidied, but they do not affect behaviour.

I could have kept EnumUsbHun as a thin forwarding method beside the corrected name, so that existing callers keep working. Because nothing outside this file is being touched, I first need to check whether anything in the project calls EnumUsbHun. If something does, that caller needs updating or a forwarder is justified. I also need to confirm that the usb_hub_info and usb_dev_info declarations actually use the camelCase names. Since no other file changes, they either already do, or they live somewhere in this file that I must update consistently.

Edge cases are the same as before, because the behaviour is unchanged. A hub whose detail lookup or open fails is still left out, and hub_infos is still replaced with an empty array when the device set cannot be fetched. An entry whose driver-key read fails keeps an empty driverKey that never matches, so its instanceId and devicePath stay empty. Entries that share a driver key all receive the same instanceId. The hub open loop still compares hHubDevice.ToInt32() against INVALID_HANDLE_VALUE, and I am not altering that.

A test should call EnumUsbHub by name and check two things: every returned hub has a non-empty devicePath, and its hub_id equals its array index. A device enumeration on top of that should show, for each entry, that hubIdx indexes the hub array, portIdx is at least 1, and a non-empty driverKey leads to a filled instanceId. It should also check that an entry with an empty driverKey keeps empty instanceId and devicePath.